The mouse-down handlers (RebuildCondition overrides) across the PDFXplorer tools give their parameters misleading names: activeUri for the page, firstNames for the click point, and sessionToken for the mouse buttons. This makes the tools hard to read and maintain. The parameters should be named for what they actually hold, with behaviour left exactly as it is.

In this tool, RebuildCondition takes a ClientStream called activeUri, a Point called firstNames and a MouseButtons called sessionToken. On a left press with a non-null stream it sets selecting, stores the stream in activeColor, and sets both start and end to the press point minus activeColor's CheckRegistry and RebuildXmlFile, so the points stay relative to the page offset. The names hide all of that. In sibling tools they also collide with fields that share the same names, such as this.activeUri and this.firstNames, where only the this. prefix keeps the meanings apart.

I'll rename the three parameters to page, location and buttons in every RebuildCondition override at once, so the signatures read the same everywhere. That includes the dispatcher that forwards the press to the new tool. The logic and the offset subtraction stay unchanged. The sibling handlers such as ConnectFunction keep their old names for now, to keep this change small. No behaviour changes, so I'll check that existing drag and selection behaviour still passes and that the project builds.